On touch, holding on player 1 should open the skill ring, and sliding toward a direction and releasing should cast the spell equipped in that slot. In the test host's built HUD the ring has no spell orbs, so a slide-to-cast cannot be exercised or checked.

The host builds the HUD prefab by hand. For the skill ring it currently wires up backgroundCanvas, innerCircle and timerCircle, then assigns skillUI to the hudController. It creates no orb children at all. The real ring presumably has one orb per spell slot, and the skill UI code probably looks those orbs up when it opens or when a slide picks a direction. Without them, a hold-and-slide probably either fails or casts nothing. So I need four SkillOrb2 children, named by direction, each with its image and a Cost TextMeshProUGUI child.

I'll create them in a loop in slot order, up, right, down, left, so that slot 1 is the right. The new touch test relies on that order. I set the private fields through Set, the same way as the existing fields, rather than adding setters. The test should equip a spell in slot 1, hold on player 1 until skillUIShowing, slide a quarter-screen right and release. It should then assert that exactly that spell is cast and that the ring closes. I still need to check how SkillOrb2 finds its slot, whether by child order or by name.